The input-profile API that the pattern actions build on has changed. KeyProfile now takes an extra argument, and the state classes such as SnapGeometryPoints, DragGeometryPoints, DragGeometryPointsWithScaling and SnapGeometryPointToAngle now share names with types in the Actions namespace. As a result, the angle-snap action no longer builds cleanly, or could resolve to the wrong type. It needs to follow the new API while behaving exactly as before. Releasing Ctrl or Alt should still end angle snapping, and the snap and scaling transitions should still create the correct state objects.

This action registers four key profiles, one each for LeftCtrl, LeftAlt, RightCtrl and RightAlt on KeyState.Up. Each is built with only the id, key and state. Execute returns early unless CurrentState is a SnapGeometryPointToAngle. If it is, Execute removes the snap points' render descriptions from the canvas and calls SnapController.Disable(true). The snap transition creates a SnapGeometryPoints state that wraps a new DragGeometryPoints, each with its own cancel callback. The scaling transition starts bitmap rendering, assigns a DragGeometryPointsWithScaling state and then calls Run<DragGeometryPointsWithScaling>().

That last call shows the problem. Run's type argument names an action, while CurrentState must hold a state. Once both kinds of type are visible under the same simple name, a bare reference is ambiguous or binds to the wrong type. I will qualify every state reference with States: the two constructions, the scaling construction and the pattern match in Execute. I will leave the Run<> argument unqualified, because it is meant to be the action. Renaming the action classes instead would ripple much further, and the sibling actions already take the qualified route.

For the key profiles I pass false as the new fourth argument to match the other actions. I still need to check what that flag controls in KeyProfile, to confirm that false matches how these profiles behaved before. Further changes go beyond this file: other actions move to renamed KeyState and ModifierKeyState values. A test should pin two things. First, each of the four key releases still reaches Execute, and Execute clears snapping only when the state is the angle-snap state. Second, the snap and scaling transitions produce instances of the state types, with the snap state wrapping a drag state.